Buying either of these two in-app packs sets the other flags but never credits the purchased long amount (90 × 100 or 90 × 1000) to the player's stored balance. Buyers should see that amount added to their real balance, since they paid for it.

In both purchase branches, `changeLongData_ByIntValue` is called with `string.Empty` as its key. Every other call in those blocks names a specific key, as with `changeData_intValue` and the `"fajw9084jioadjflg"` entry. So the long amount is written under an empty key that the rest of the game probably never reads, and the player's balance does not change. The fix is to pass the key that the long balance is actually stored under, `"U(F*jjj3josfe3j(&*Y&F"`, in both branches. The amounts stay as they are: 90 × 100 in the first branch and 90 × 1000 in the second.

I could pull the key into a shared constant. The surrounding code uses literal keys at each call, though, so I will match that style. I still need to confirm this is the same key used wherever the balance is read or shown. I should also check the other purchase branches in this class for the same empty-key call.

A test should pin down these points:
- After each purchase, the value read through that key rises by exactly 9000 or 90000.
- Nothing is written under the empty key.
- The other int flags still change and ads still get disabled.